The race tests that drive the player through a level to the settlement are not reliable. They assume the player wins, but the computer karts use the items they pick up, and a hit can decide who finishes first. Where that happens depends on random numbers that differ from test to test. The tests also carry on as soon as the settlement reports it has finished, before the ranking list is on screen, and then tap through UI that may not exist yet. These tests should win the way they mean to, every time, and only move on once the ranking list is up.

Right now StartRace enters the tile and waits until Race.startGame, then hands control to the test. Several tests then wait on Settlement.isFinish for up to 60 seconds and go straight to asserting Race.player.ranking == 1 or Settlement.IsVictory(), or to tapping "RankingList/Next". Two things make this flaky. First, the NpcController karts fire off their items on their own. A missile or similar hit on the player near the end can push it off first place, so a test meant to win sees a loss. Second, isFinish turning true does not mean the UIRankingList is up. A test that taps the ranking list right after can find nothing there.

For the items, I can switch off autoUseItem on every NpcController once the race has started. I do this inside StartRace, straight after the startGame wait, so every race-driving test gets it without its own setup. The AI still drives and still picks things up, so the race stays realistic. It just never turns a pickup into a hit that decides the outcome. I'd rather not hand the player a speed advantage or steer the race some other way; that would change what the victory assertions mean. The loss test, which reopens the map and expects IsVictory() to be false, probably still loses on driving alone. I should confirm that this holds once the karts no longer use items. The karts must exist by the time startGame is true, or FindObjectsOfType finds nothing. That seems likely, since the countdown runs with them already placed, but I should check it.

For the timing, I'll add a small RunToTheRanking helper. It waits for both Settlement.isFinish and a live UIRankingList, keeping the same 60-second bound. It replaces every bare isFinish wait in these tests. That includes the one that calls Settlement.Settlement() and UpdateRankingList() by hand, so every test starts from the same settled state.

Two supporting changes go with this. The shared test setup should seed UnityEngine.Random with a fixed value. Then the AI driving and item pickups come out the same in every test, whatever ran before. Separately, leaving a race while a missile is still in flight leaves its warning behind, because only the missile clears it. The race teardown that destroys the head-up display should also call DestroyWarning(), so nothing leaks into the next test.

What the tests should pin down stays as it is: the heart is spent on entry, the player finishes first and wins, the star count matches the conditions, the single-star case gives one star, the lost replay leaves gold and wins unchanged, and the flow runs from the ranking list through the rewards. The difference is that these now hold on every run.